The test host's "click" command does not act like a finger. It takes a Type.Method name and calls that public method on whatever object of that type is active. It never looks at which control is on screen, or whether that control can take a tap. Tests should instead name a control on screen, such as PlayButton or Pause/SfxButton, and have it react the way it does in the game. That way a tap on a hidden or disabled control shows up as a failure rather than slipping through. The slow-motion skill buttons need this most. In the built scene they carry an EventTrigger with nothing hooked to it, so a real press on them does nothing.

The scene builder makes each side of the SlowMoSkills canvas with UiSkillButton. It adds a bare EventTrigger to the SkillButton picture and a CanvasGroup to both the button and its icon. No trigger entries exist. The host's new click looks up the active control by name, or by Parent/NAME. For an EventTrigger it fires the pointer-down entries when the trigger is enabled. Against the skill button as it is built now, that would do nothing. The old test path went around this by calling UISlowMoSkills.ButtonSkillDash directly. That is why I have to fix it here.

I'll give UiSkillButton a UnityAction parameter. It will build a PointerDown EventTrigger.Entry whose callback calls that action, and add the entry to the trigger's list when the component is created. That matches how the inspector would wire it. Both Left and Right get skillsUI.ButtonSkillDash, because dash is the only skill and either side fires it. I'm choosing pointer-down instead of a Button's onClick. The prefab uses an EventTrigger, and the host treats the two kinds separately, so the scene should keep the kind the game has.

There are two SkillButton objects, one under Left and one under Right. The host's lookup only counts active ones, so a bare "click SkillButton" depends on only one side being active at a time. That probably holds, since skillsUI.left and skillsUI.right are kept apart, but I should check it. The test should pin down two things. A tap with the bar full plays skillUsed once. A second tap once the bar is empty does not raise the count.